The align-image pipeline step always resamples the warped image with linear interpolation, whatever the user wants. Users need to choose the interpolation per block, for example nearest-neighbour to keep hard edges or a higher-quality method. Existing pipelines should keep the current linear behaviour by default.

Right now AlignImageExecutor takes the transform matrix from context.TransformMatrix.Matrix and warps context.Image into a new Mat, filling pixels mapped from outside the source with a white constant border. The interpolation is hard-coded to InterpolationFlags.Linear. There are two warp calls, probably the affine and the perspective paths, and each repeats that literal, so the resampling method cannot be configured. To fix this I read an "Interpolation" parameter for the block once through projectManager.GetBlockParameter(block.Id, ...), with InterpolationFlags.Linear as the default, and pass that one value to both calls. Reading it once means the two branches cannot disagree, and the default keeps existing projects behaving as they do now.

The block's parameter definition or editor probably has to expose "Interpolation" so users can set it; that still needs a look. Some flag values may not make sense for warping, and I should check how OpenCV treats those. Tests should cover both warp paths: with no parameter set the output matches linear, and with Nearest set the output shows no blended pixel values.